The date-range filters on tariff booking credits (created-on and updated-on, from and to) are written into the request query string using whatever culture the calling process runs under. On machines set to cultures with a different calendar or time separator, the API receives dates it cannot parse or that mean a different moment, so filtering silently breaks. Filters should always be sent in the same fixed `yyyy-MM-ddTHH:mm:ss` shape no matter the host's regional settings. The same problem exists across the other connector data classes and should be fixed everywhere.

Today the method that builds `q` appends `from_TariffBookingCredit_CreatedOn`, `to_TariffBookingCredit_CreatedOn`, `from_TariffBookingCredit_UpdatedOn` and `to_TariffBookingCredit_UpdatedOn` by calling `ToString("yyyy-MM-ddTHH:mm:ss")` on the nullable `DateTime` values with no format provider. That makes .NET use the current culture. In a custom format the `:` is the culture's time separator, not a literal colon, and the year and month come from the culture's calendar. A Thai Buddhist calendar shifts the year, and some cultures use a different time separator, so the string the server gets no longer matches the pattern it expects.

I want to keep the exact pattern the server already accepts and pass `System.Globalization.CultureInfo.InvariantCulture` as the provider. The sortable "s" format would also avoid culture effects, but keeping the explicit string is the smallest change and leaves the output on invariant machines unchanged. A shared helper would remove the repetition, but these classes each build their own string in the same inline style, so a per-call fix stays consistent with them. The `DateTimeKind` is still ignored and no offset is sent, as before. That is out of scope here.

The same pattern appears in many connector classes, such as image files, tax rates, extra service prices, chat messages, floor plan layouts and course sections. I will sweep the whole project for `ToString("yyyy-MM-ddTHH:mm:ss")` calls without a provider. A test should set `CurrentCulture` to something like th-TH, build the query string, and assert the exact Gregorian, colon-separated value.